The named cross-process lock is unreliable. A process can believe it holds the lock when it doesn't, a crashed previous owner makes acquisition fail, and mutex handles leak on timeout and on release. Locking should be correct under these races, and handles should always be freed.

The lock method first tries Mutex.TryOpenExisting on m_mutexName and waits up to timeoutMs if that succeeds. Otherwise it calls new Mutex(true, m_mutexName) and assumes it owns the result. That assumption fails when another process creates the mutex between the failed open and the constructor call. The constructor then returns the existing mutex without ownership, and this process goes ahead unprotected. I'll use the overload with createdNew, and when the mutex isn't new I'll wait on it like the open path does. A WaitOne on a mutex whose owner died without releasing it throws AbandonedMutexException. The general catch turns that into a false return, but the calling thread actually owns the mutex at that point. So I'll catch that exception separately and fall through to success.

On timeout the handle stays in m_Mutex undisposed, so I'll dispose it and null it before returning false. That way a later unlock won't call ReleaseMutex on a handle we never acquired. Unlock releases but never disposes, so I'll add Dispose after ReleaseMutex. Callers probably need a look to confirm they don't reuse the handle.

A test should cover three things. First, a second process times out and leaves m_Mutex null. Second, killing the owner lets the next locker succeed. Third, repeated lock/unlock cycles do not grow the handle count.